The ClientReceipts tests only cover the happy path: fetching, inserting, updating and deleting receipts against a working database. Nothing checks what happens when the server cannot be reached. Each of those operations should report failure by returning false rather than throwing, so callers can react to it.

The existing round-trip test loads a ClientReceipts record, sets Amount to 40, updates it, checks the stored value, and then deletes it with DeleteClientReceipt. It never points a receipt at an unreachable connection. So the failure branches of FetchData, InsertData, UpdateData and DeleteClientReceipt go untested. Other test files are getting the same kind of checks through Db.Down(), and I want to use that helper here too rather than build my own broken connection.

There are two cases I want to cover. The first is a fresh object on a down connection, with the minimum fields set (ID, TranDate, UserID). The second is the already-loaded `load` object switched to a down connection. That second case probably matters because a row with a real ID may follow a different path inside update or delete. For each case I assert that every call returns false. Afterwards I put `load` back on cr.Connection so the real delete and the count check still run against live data.